When a step gives an array property such as AssignedResources more than once on the command line, only the last occurrence survives. Each one wipes out whatever the earlier ones put into the array. This makes it impossible to build an array from several flow-variable bindings. For example, "AssignedResources=@first" followed by "AssignedResources=@second" cannot bind two Guid variables as the two items. Repeating an array property within one step should add to the array instead of replacing it. A single occurrence should still replace the designer's defaults as it does today.

Today, when a component is designed from the command line, the step loops over its name=value pairs and calls SetProperty for each one. SetProperty resets the current value before applying the new text. For a VariableOrValueDataType it clears Variables and nulls Value. For an ArrayBuilderDataType it clears both Variables and Values. That reset is right the first time a property is given, because it mirrors picking a fresh value in the designer and discards whatever the instance started with. The trouble is that it also runs on the second and later occurrences of the same name, so an array can only ever hold what one argument produced. A binding like "@name" adds a single variable, so two bindings can never coexist.

I'll have the caller keep a HashSet of the property names already given in this step. It passes a flag to SetProperty that is true when HashSet.Add returns false, meaning the name was seen before. SetProperty takes that flag as an optional parameter defaulting to false, so other callers keep their current behaviour. When the flag is set, it skips only the ArrayBuilderDataType clear. I'm leaving the VariableOrValueDataType reset alone. A scalar holds one thing, so a repeat should still replace it. I prefer tracking this per step over never clearing arrays, because the first occurrence must still drop the defaults.

A test should pin down that repeated bindings accumulate. It can run the execute-task component with "AssignedResources=@first" and "AssignedResources=@second", with both variables supplied through --var as Guids, and check the component's result. I also need to look at how a comma-separated constant following a binding is appended, to be sure constants and bindings mix in order.